The loop that repopulates the instrument data source from the freshly fetched instruments uses a cryptic variable name, `e1`, which makes the copy logic hard to read and review. It should read clearly, with no change in how the dashboard list is rebuilt.

Right now the loop walks `newInstruments` with a variable called `e1`. For each one it builds an `InstrumentItem` from its name, IPC, status and queue length. If it has queue items, it copies each one into a `QueueItem`, using `t` as the inner variable, and sets `toggleFlag`. Finally it adds `e1` to `this.dataList`. The name `e1` says nothing about what it holds, and when it sits next to `item`, a reader has to stop and work out which object is the new instrument and which is the copy. I'm renaming it to `newInstrument` so that it matches the collection it comes from.

This is a pure rename inside the loop, so nothing outside it needs to change, and `t` can stay as it is for such a short inner loop. Once the names are clearer, it is easier to see that `item` is built but `newInstrument` is what goes into `dataList`. That deserves its own look, separate from this cleanup. No behaviour changes, so existing tests should still pass. A test that checks the contents of `dataList` and the value of `toggleFlag` after a refresh would confirm this.